When a card is tapped on the device, the legacy check-card result TAP_CARD_DETECTED converts to nothing, so callers of the public API never see that a tap was detected. It should map to the matching public CheckCardResult value. Separately, the empty DEVICE_RESET branch in the error mapping is unexplained and should be made clear.

The conversion from LegacyCheckCardResult to the public CheckCardResult is a long chain of nested equality checks. Each other branch assigns the matching value to result. The TAP_CARD_DETECTED branch is empty, so a detected tap leaves result at whatever it started as, probably an unknown or default value. The public enum has a TAP_CARD_DETECTED member, so the fix is one direct assignment in that branch, like its neighbours. Reworking the chain into a switch or a lookup table is not needed for this.

The DeviceError mapping has a similarly empty DEVICE_RESET branch. There the emptiness is deliberate: the public Error has no reset member, so a reset stays UNKNOWN. I'm only adding a comment there, so nobody mistakes it for the same bug. A test should feed TAP_CARD_DETECTED through the conversion and expect CheckCardResult.TAP_CARD_DETECTED. A second test should check that DEVICE_RESET still maps to UNKNOWN.